The end-to-end tests cover the daily reward, settings and exit flows. Several player journeys still have no coverage. Nothing checks that collecting the daily reward on a play day listed in the popup conditions leads to the "like us" popup, or that its button opens the fan page. Nothing checks that connecting Facebook from the settings reloads the game and then shows the new-account reward, only once. Nothing checks that logged errors and stage-quit play logs reach the server's logger. These flows run on real players' devices, so they should fail loudly when they break.

The test class already has helpers that put a run on the world map (OnWorldMap), reopen the game (Reopen), wait for idle (Idle) and check that no exceptions were raised (NoExceptions). The daily reward test shows the pattern: shift the server clock, reopen, and the daily reward popup is open. For the like popup I need to reach later play days. The simplest route is a small helper that advances ClockOffset by 86400 seconds, reopens, asserts the daily reward popup is there, clicks popup_daily/btn_collect, and waits until the popup is closed and the game is idle. Calling it twice gives day 2 and then day 3. Going by the popup conditions, day 3 is listed and day 2 is not. So after the first collect the kLikeUS popup must be closed, and after the second it must be open. Clicking popup_like/btn_like should close it and log an Application.OpenURL line with the fan page address. That address is whatever the stubbed condition data holds, and I check it against the log text exactly.

For the Facebook connect I point FB at the stub users file through the FB.kUsersEnvVar environment variable, as the other Facebook tests do. Then I go through settings, popup_setting/btn_fb, and the result popup's OK button. After that the new-account reward popup has to appear. The log should contain "ReloadGame", which proves the reload happened first. GameManager.Inst.ShowNewAccountRewardPopup should already be cleared by then, which is what makes the popup appear once rather than again on the next reload. Closing it with btn_mint must leave it closed. Login state and the environment variable are process-wide, so a finally block logs out and clears the variable. Otherwise later tests would start signed in.

The logger test is the trickiest, because its evidence lives on the server side rather than in the game's log. The stub server exposes a Log callback. I collect its lines into a list under a lock, since it is probably called from the server's request threads. A small predicate looks for lines that start with "[logger]" and contain a given text.

The test runs on a fresh GameRun. It destroys the world map, presses play, and waits for the match-3 scene plus a few seconds so the stage has settled. Then it calls Debug.LogError directly. The error should go through ExceptionHandler and arrive with errorcode -10001. For the play log I open the pause popup with escape and quit with popup_quit/btn_continue. I wait for the world map and for an is_quit_ entry. Then I check that the field is "True". The payload seems to carry the play log as an escaped JSON string, so the expected text needs the escaped quotes.

A few points need care. WaitFor polls, so the first server-side check on each log waits instead of checking once. The day-2 check only means something if the reward popup has really closed and the game is idle before I look for kLikeUS; that is why the helper waits and adds a short pause. The URL and the error code are exact strings, so they pin down behaviour rather than just mere presence.

I add no production code for this. The hooks all already exist: the clock offset, the FB stub and the server log. If one of these tests fails, it points at a real regression in one of these flows.